The PS3 symbol parser cannot turn crash addresses into symbols. It cannot load a PS3 executable, and it cannot resolve an address to a file, function and line. The Xenon parser and the command-line resolver both expect these to work through the common SymbolParser interface. PS3 callstacks should resolve the way Xenon ones do. A missing ELF should be reported as a load failure, and after unloading, no address should resolve.

Right now PS3SymbolParser has an UnloadSymbols that hands CmdLineProcess to 释放源文件管理器 (an unclear name), but it has no LoadSymbols or ResolveAddressToSymboInfo override. A PS3 program is a single ELF, so I ignore the Modules array. I start ppu-lv2-addr2line with -f -C -e on the executable through FCommandLineWrapper and keep it running, instead of starting a process for every address. Each lookup writes the address in hex and reads two lines back: the function, then file:line. ReadSymbol already rejects "??" answers. LoadSymbols first calls RelAddrToSym, probably to free any wrapper left from an earlier load. If the file doesn't exist it returns false before starting the tool.

I want unload and free to be separate steps. 释放源文件管理器 only calls Stop and leaves the allocation alone. Stop zeroes the process handle, so a later WriteLine returns false and resolving after unload fails cleanly instead of touching freed memory. DeleteCommandLineWrapper does both the Stop and the FreeHGlobal, and it is probably what RelAddrToSym uses; that still needs a look. Stopping twice is harmless. Tests should build a small ELF and check that known addresses resolve to the right file, function and line. They should also check that an unknown address returns false, that resolving after UnloadSymbols returns false, and that loading a missing path returns false.